The generic record update needs to send its changes to the Act web API with dates in one predictable format: to the second, with a trailing "Z" only when the caller says the dates are UTC. The body should be fully decided in the update method, not left to a shared helper.

Today the update method builds the endpoint from BaseUrl, BaseEndPoint and UpdateEndPoint(recordType, recordId). It then passes the raw recordChanges object and the datesUTC flag to RestAPI.PatchHttpResponseWithBearerToken, so how dates reach the wire depends on how that helper serialises them. I want this caller to own the JSON. It will serialise recordChanges with JsonConvert and a DateFormatString of "yyyy-MM-ddTHH:mm:ss", adding a literal "Z" when datesUTC is true, and pass the resulting string as the body. The helper's signature probably has to change to take a string body with no flag, and any other callers of it need a look.

The "Z" is a literal suffix. It does not convert a local DateTime to UTC, so callers who set datesUTC must already hold UTC values. Fractional seconds are dropped. The settings do not ignore nulls, so null properties will go out as JSON nulls, unlike the removed contact update, which skipped them. A null response still returns false. A test should check the serialised body with datesUTC both true and false, confirming there is no fractional part and that "Z" appears only when asked for.